Picking a related stock in the related-quotes widget currently tells the selection pipeline that the pick came from news, which it did not; the user clicked it. Other widgets report their own ad-hoc sources for the same kind of click. Selection requests should say plainly that the user made the pick, so anything downstream treats them the same way. The widget must also keep building against the paint-grid hover argument type.

The widget's navigation path builds a selection request with PreferredScope set to Directory and SelectionSource set to SecuritySelectionSource.News. That value is a leftover: this is a direct user choice, not a news-driven one. The combo chart, which reports DoubleClick, and the security paint grid, which reports SecuritiesTable, have the same problem. Each is moving to a single SecuritySelectionSource.UserInteraction, so I set that value here and keep SourceControl, Security and PreferredScope as they are. Anything that still branches on News, DoubleClick or SecuritiesTable needs a look, because these call sites will stop producing those values. A test should check that a navigation from this widget sends a request with UserInteraction and the Directory scope.

OnNameHovered and ShowPreviewAsync take SecurityPaintGrid.MouseMoveArgs. Now that GalvaRia.Widgets.SecurityPaintGrid and GalvaRia.Interface.SecurityPaintGrid both exist as namespaces, that short name is probably ambiguous or resolves to the wrong one. I qualify it as Interface.SecurityPaintGrid.MouseMoveArgs. A using alias would also work, but qualifying only these two signatures keeps the fix local. The hover behaviour itself stays the same.